Buddy requests never surface on the desktop. When someone asks to add me as a buddy, or accepts a request I sent, the main window has no handling for it and throws instead of showing the usual corner popup. Clicking such a popup also does nothing useful. The popup should appear like the other alarm popups, and a click should bring me to the pending requests so I can act on them.

Right now both CallBuddyTaskBar and AddBuddyTaskBarClick just throw NotImplementedException. The replies that trigger the popup come in on the websocket thread, so the popup has to be built inside DispatcherHelper.CheckBeginInvokeOnUI, the same way the office and mail alarm popups get their slot. The type string tells the two cases apart. For "AcceptBuddy" I format STR_FAVORITES_ACCEPTMESSAGE with the buddy's name. For anything else, meaning "ReceiveBuddy", I put the name in front of STR_FAVORITES_ALARMMESSAGE. Then I create a TaskBarWindow with TakeTaskBarSlot() and pass it the name, group number and user number through SetBuddyInfo, so a later reply can identify the person. I still need to check that TaskBarWindow accepts these type strings and has SetBuddyInfo.

For the click, the simplest route is to reuse the existing folder behaviour: show the main window, select the organization tab, and open the add-friend folder. So OrganizationView needs a public OpenAddBuddyFolder. It should only fire the folder's click handler when the folder's Tag is "close". Otherwise a second click would collapse a list that is already open. While I'm in that area, InsertFindUser also gets its reply on the websocket thread, so it should move onto the UI thread too. The organization root group can be null when the user belongs to no group, so naming it needs a null guard.

A test would pin down which message each type gets and confirm that an already-open folder stays open. Under Mono the WPF parts probably can't be exercised, though.